The object comparer keeps its own private list of which runtime types count as numbers. The project should decide "is this a number" in one place, so that sorting and ordering stay consistent with the rest of the code. Comparison results for existing inputs must not change.

Today, Compare puts nulls first. When both values are numbers, it converts them to double and compares those. When only one is a number, the number sorts first. When both share a type and implement IComparable, it uses that. Otherwise it falls back to an ordinal comparison of their strings. The "is a number" test is a private static helper that lists sbyte through decimal. That is a local copy of a check that probably also exists elsewhere in the project, and two copies can drift apart, so this comparer could one day disagree with other code about what is numeric.

I plan to delete the private helper and call an IsNumber extension method on object instead. Because I am not adding that method here, I still need to confirm it exists, that its namespace is visible inside Orchid.Internals, and that it covers exactly the same eleven types. If it also counted char, bool or enums as numbers, mixed-type ordering would quietly change. Tests should pin down a few cases: int against double compares by value, a number sorts before a string in either argument order, nulls sort first, and decimal is still treated as a number.